The overclock control has three problems. When a configuration is exported and the export throws an exception, the user gets no error message at all; only a false return from the export shows the "export failed" message. If the configurations are still empty when the setup timer fires, the control stays disabled for good, because the timer has already stopped. And the check that reports whether the current configuration differs from the original returns a local result instead of that answer. All three should behave correctly.

In the export handler, the call to OverclockConfigFileManagement.Instance.Export sits in a try with four catches: ArgumentNullException, InvalidOperationException, NotSupportedException and Exception. Each one only returns. The finally block shows a message only when caption and messageBoxText have been set, and only the false-return branch sets them, so every exception is silent. A return inside a catch still runs the finally block. So I just need each catch to call Languages.OverclockCulturesHelper.GetErrorExportFailedText before it returns. I keep the separate catches rather than merging them into one, so the exception types the handler lists stay visible. I also correct the comment, which currently describes the silent behaviour.

In the timer tick, the voltage tuning panel is reset and enabled. The control itself is enabled only if Configurations.Count > 0 and it is currently disabled. The existing comment says the timer has already stopped, so an empty Configurations leaves the control disabled permanently. I add a branch that calls tempTimer.Start() again when the count is zero, so a later tick can finish the setup. Retries happen only while the list is empty, so once configurations arrive the timer is not restarted.

The changed-state method currently ends by returning result. The answer callers need is whether pCurrentChangedType differs from OverclockConfigChangedTypes.Original, so I return that comparison directly. I should check whether the local result is still used anywhere and look at what callers expect.

Tests should pin down three things. Each exception type from Export produces the export-failed message. An empty configuration list restarts the timer, and the control becomes enabled once configurations are present. The method returns false exactly when the change type is Original.